The bootstrapper project's directory is named "002_Bootstrapper", an ordering-prefixed name that doesn't match the solution's naming convention. Rename it to "TaldaTra.Bootstrapper" so the layout is consistent and readable, without breaking the installer run tests that locate its build output.

The installer run tests start from AppContext.BaseDirectory and walk up until they find TaldaTra.sln. They then copy two built programs into a shared temp directory. For each (name, source) pair they read from root/source/bin/Configuration/net48. The "installer" entry points at "002_Bootstrapper". Once the project folder becomes TaldaTra.Bootstrapper, that path no longer exists and the copy step would fail. So I update the source string to the new folder name. The "msiexec" stub entry and the rest of the copy logic stay exactly as they are.

Other places probably reference the old folder too: TaldaTra.sln, any ProjectReference entries, and build or CI scripts. These need checking. I also need to confirm that the output still lands under bin/<Configuration>/net48. A renamed project could pick up a different assembly name, and the test might expect a particular executable name in the copied folder. The existing test already covers this: it should find the built bootstrapper and run it.